In the costume shop UI controller, the loops that build the costume set list call each slot's component variable `mealUi`, a name that seems to come from some other meal-related screen. It misleads anyone reading the code about what the object is. The variable should get a name that says it holds a costume set slot, and behaviour should stay exactly the same.

CostumeShopUIController fills the costume set list in two nearly identical loops. Each one instantiates costumeSetSlotPrefab, parents it under costumeSetListParentTransform, resets the scale, gets the CostumeSetSlotUI component, calls SetCostume with the entry's key and value, names the GameObject after the key and increments the counter. In both places the local that holds the CostumeSetSlotUI is called mealUi. That is unrelated to costumes and probably comes from another UI. I'll rename it slotUi in both loops so it matches its type and the prefab it comes from.

The variable is local to each loop body, so nothing outside those blocks refers to it. No other files need to change, and no serialized fields or prefab references are involved. I'm not merging the two duplicated loops into a helper here. That would be a larger refactor, and this is just a naming fix. No new test is needed. The list should look the same as before: same slot count, same object names, same data passed to SetCostume.